Several methods in the project store a value in a local variable only to return it or pass it on at once, as in the unsupported-version branch and the universe footprint assignment. This adds clutter. Those values should be used inline, with behaviour unchanged.

In the project loader, when `info.ModelVersion` exceeds `AlbeDorProjectInfo.MODEL_VERSION`, the code builds a new `AlbeDorProject` with only `ProjectInfo` set, stores it in `unsupproject`, and returns that variable on the next line. In the footprint method, each universe's lamp list is built into `ls` and then assigned to `universe.Footprint`. Neither variable is read again, so the name adds nothing. The same pattern appears in the effects, converters, frustum and scenario reader code, and I am cleaning it up across all of them together.

I return the object initializer directly and assign the LINQ result directly. The unsupported-version path still returns a project with no lamps, scenarios or devices. Each universe still gets its own new list of lamps whose `UId` matches, so no universe shares a list with another. A regression test only needs to confirm both outcomes are unchanged.